Generating catastrophe positions or changing the bottom blocks quietly alters the shared top-block data. Later stage logic then works from corrupted positions and fall flags. Both operations should leave the top blocks untouched. A fallback value of 5 should also become 9.

In GetCatastrophePositions, vec is assigned topBlocks directly, so vec is the same list. Whatever the loop does to vec, probably removing or editing entries, lands in topBlocks. Giving vec its own list built from topBlocks fixes that. ChangeBottomBlocks already copies the list, but only shallowly. If PositionPlusRapid is a class, which I should confirm, then changing position or fallEnable on an item in toProcess also changes the matching item in topBlocks. So I rebuild each entry with the PositionPlusRapid constructor, passing position and fallEnable. In GetCatastrophePositions the shallow copy should be enough, as long as that loop only changes the list and never edits items in place. I need to check that. If PositionPlusRapid turns out to be a struct, the ConvertAll copy is harmless.

The else branch that returns 5 should return 9. That is a straight value change, and I should check what reads it.

Tests should call each method and then confirm that topBlocks has the same count and the same position and fallEnable values as before the call.